This calculation control file declares `using` directives for namespaces it no longer draws on: the standard calc forms, the RTC forms and the tax-period user controls. They make its real dependencies harder to see and keep warnings alive. Trim the imports to what the file uses, with no change in behaviour.

The file sits in the `RenveFen.Client.UserControls.Calculations.Standard` namespace. It imports `RenveFen.Client.Forms.Calcs.Standard`, `RenveFen.Client.Forms.Calcs.Standard.RTC` and `RenveFen.Client.UserControls.TaxPeriods`, and I believe none of their types are referenced here any more. Control logic like the RTC grid and mapping menus, and workbook mapping, is probably being moved into other files. That makes these imports leftovers. Another control in the same namespace is getting the same trim of stale imports.

I am only deleting directives, not touching code, so behaviour cannot change. If a type from one of those namespaces is still used, the build will fail and tell me. I will keep the remaining directives, such as the accrual dialogs, `System.Xml.XPath` and `RenveFen.Utilities.Xml`, because they still appear to be needed. Before removing each namespace I need to check for extension methods or designer-partial references that resolve through it. There is no runtime behaviour to test. A clean compile of the project is what pins this down.